Attacker battleships are not set up on their own terms. Such a ship keeps whatever shape, speed and shooting range the object had before, and that old shape is scaled a second time, so battleships come out distorted or oversized and move and shoot like another ship type. Explosions also appear shifted down and to the right instead of centred on the ship. Turning is off too when the scale factor is above 1: a ship snaps to its heading from further away than its normal turn step. Battleships need their own consistent look and behaviour, and explosions should sit on the wreck.

In the type setup, each branch fills in `points`, `drawing_points`, `speed` and `shoot_range`, but the `BattleShip` branch sets only shot speed, hit points and dying time. The shared loop after the branches then multiplies `points` by `scaleFactor` in place. A battleship therefore inherits the previous arrays and values and scales them again. I'll give it its own six-point hull: a nose at (8,0), shoulders at x 16 and x 0 at y 10, and rear corners at y 30 with a notch at (8,24). It also gets `speed = 1 * scaleFactor` and `shoot_range = 330 * scaleFactor`, like the other branches. Fresh arrays on every call keep the in-place scaling harmless, and I'll reword the loop comment to match. The other way would be to scale a copy in the loop. That touches every type, and it isn't needed once each branch builds its own points.

The explosion loop places particles at `px + r.Next(width)` and `py + r.Next(height)`. The debris therefore fills a box whose top-left is the ship's position. Since `px,py` probably marks the centre, I'll subtract half the width and height so the box is centred. Integer halving leaves an odd width half a pixel off, which is fine.

The turn check compares the angle difference with `speed * 8`, but the actual step is `speed / scaleFactor * 8`. With `scaleFactor` 1 they match. Above 1 the threshold is larger than the step, so the ship snaps once the gap is under `speed * 8`, even when that gap is wider than one step. I'll base the threshold on the same quantity as the step. The step casts speed to int first, so fractional speeds may still differ a little; that needs a look. Tests should pin three things. A battleship's scaled points equal its hull times `scaleFactor`, whatever type ran before. Explosion points lie inside a box centred on `px,py`. A turn moves by whole steps until the gap is within one step, then snaps.